When a player spends attribute points on upgrades during a run and then leaves through Restart, Retry or Main Menu, those spent points are not kept. The next run, or the main menu, shows the old point total. Spending on upgrades should carry over to the new run and to what is stored for later sessions, whichever of these exits the player takes.

In GameGUI, the Restart button on the pause screen, and the Retry and Main Menu buttons on the game-over screen, each call resetStats() and then Application.LoadLevel. None of them saves first. Anything bought in the Upgrades screen, and the lower AttributePoints that goes with it, probably never reaches PlayerPrefs on these paths, so the reload brings back the old values. The simplest fix is to call SaveStats() just before resetStats() in all three handlers, so the current stats are written before they are cleared. The save probably belongs in these handlers, not inside resetStats, because I haven't confirmed that every caller of resetStats should also persist. I still need to check which fields SaveStats writes, and that resetStats does not wipe the stored values afterwards.

The tests should cover each exit. In the restart test, buy the first UpgradeButton, resume, restart, and expect AttributePoints to be 23. In the game-over test, buy before dying, retry, and expect 23. Then buy again, die, go to Main Menu, and expect PlayerPrefs "AttributePoints" to read 22, using 24 as the default so that a missing key shows up as a failure.